A failed Ultimus sign-in through this Web API endpoint can still return a RutaFirma value alongside Autenticado false. Clients may read that as a usable signature path. A failed authentication should come back with no signature path, and only successful logins should get one.

Right now the handler reads the UltimusSignatureUrl setting, calls Autenticate with the request's Usuario and Contrasena, and then always calls GetSignature and stores its result in RutaFirma. It does this whatever Autenticate returned. A wrong password therefore still produces a signature path in the response. The comment above the call even describes that behaviour. The fix is to gate the GetSignature call on result.Autenticado and update the comment to match.

I am keeping the registry read where it is. It is cheap, and moving it would spread the change for no real benefit. I could clear RutaFirma afterwards instead, but that would still make the signature lookup on a failed login, so skipping the call is cleaner. The exception path in the catch is unchanged.

A test should check two cases. With Autenticado false, RutaFirma stays at its default and GetSignature is never called. With Autenticado true, RutaFirma is filled from GetSignature.